The helper in DynamicEnvBuild that turns a comma-separated string into a Vector3 stores its result in a local variable named Out only to return it on the next line. I want that redundant step gone so the helper reads more simply. The parsing behaviour must stay exactly as it is.

The method splits S on commas into SP. It parses SP[0], SP[1] and SP[2] with float.Parse using CultureInfo.InvariantCulture and builds a Vector3 from them. It assigns that vector to a temporary Out and then returns it. The temporary adds nothing, so I will return the new Vector3 directly.

This is purely a readability cleanup. Behaviour must not change: the same split character, the same three indices, and the same invariant-culture parsing. Because of that, the existing edge cases stay as they are. Fewer than three parts still throws an index error, and text that is not a number still throws a format exception. Fixing those would be a separate change. No callers need updating, since the method's signature and return value stay the same. If there is a test, it only needs to confirm that a string like "1.5,2,3" still parses to the same vector regardless of the machine's locale.